The map's drag-drop, keyboard navigation, scrolling and layout-guide code is full of placeholder local names such as flag, num, num2, list, list2, list3, vector2, vector3 and mindBaseNode2. Reading these methods means tracing each variable back to its assignment before you can tell what a comparison or return value means. I want these locals renamed to say what they hold: the saved multi-select state, the drag offset, the child index, the scroll offsets, the guideline results and so on. Behaviour must stay exactly the same. This is a readability cleanup so future fixes in these methods are less error-prone.

The methods I'm touching work, but their locals carry no meaning. In the mouse-up drag handler, flag saves isMultiSelecting before forcing it to true, and it is written back after the try/catch. In the two undo-recording branches, vector2 and vector3 hold the drop location minus _dragNodeSourceLocation. In the label branch, mindBaseNode2 is draggedNodes[0], and its LabelNodePosition is then set relative to its ParentNode. None of these names says any of that, so I'll rename them: wasMultiSelecting, dragOffset in both branches, and labelNode.

The drop-zone helper computes num as the node's width (or height) minus how far the pointer sits into the node. That is really the distance from the far edge. It then compares it against one third and two thirds to pick -1/1/-2 for fbLayout, or 0/1/2 otherwise. I'll call it distanceFromFarEdge. I have to keep every comparison as it is: strict less-than and greater-than, so exactly one-third and two-thirds still fall through to whatever follows. Only the name changes.

For root-child navigation and ClassicalLayoutFindNextNode, num is an index from FindIndex, and it wraps around at both ends, except in ClassicalLayoutFindNextNode when isSelectNode is set. In the classical layout, flag says whether the node is in the root's LeftChildren, and list is whichever side's child list applies. I'll use index, isOnLeftSide and sideChildren. The bounds check index < 0 || index >= sideChildren.Count and the wrap-to-first or wrap-to-last returns must read the same afterwards.

In the scroll method, num and num2 are the target horizontal and vertical offsets. They are clamped to base.Width or base.Height minus the viewport size, then passed to ScrollToPoint only when either one is positive. I'll name them horizontalOffset and verticalOffset.

In RenderLayoutGuideLine, list, list2 and list3 hold the nodes found around the location, the guide lines, and the gap arrows. I'll call them nodesBySide, guideLines and gapArrows. The call order must stay the same, because nodeLocation is passed by ref to both LocateNodebyGuidlines and LocateNodebyNodeGaps.

The alternative would be pulling these blocks into helper methods, for example one helper for the two drag-offset computations. That would change structure and make a pure rename harder to review, so I'm keeping it to renames only. Public signatures stay untouched, including the oddly named HoriLayoutLayoutNode parameter. The things to watch are scoping and lambdas. dragOffset is declared in two separate branches, and I need to confirm those are distinct sibling scopes with no enclosing declaration of the same name. The FindIndex lambdas capture the node parameters, not the renamed locals, so they are unaffected. Nothing outside these methods references the locals, so no other file should need changes. Since behaviour is meant to be identical, a test should pin down existing behaviour:
- the drop-zone return values just inside and outside each third;
- the wrap-around navigation for Up and Down, with isSelectNode set and unset;
- the label offset string, such as "60,-20" for a label at (260,80) under a parent at (200,100);
- isMultiSelecting ending up restored after a drag.